The code checks the database backend by comparing DBConn.DB_Type with the bare numbers 0 and 1 in many places. A reader can't tell that 0 means Access and 1 means SQL Server without reading nearby comments. These checks should name the backend they test, so readers don't have to decode magic numbers and future edits are less likely to pick the wrong one.

In this file, two spots branch on DBConn.DB_Type == 0. The first, for the "RSplit-" path filter, wraps the value in # delimiters for Access and in single quotes otherwise. The second picks the query that finds plug-ins with rows marked for deletion. There the Access branch accepts Delete = 1 or -1, while the default query already includes both. Other files repeat the same literal checks against 0 and 1, and only the comments say which backend each number is. I'll compare against (int)DBConn.enumDBType.TYPE_ACCESS and TYPE_SQL. DB_Type stays an int, so I won't retype the field or touch its callers.

The catch is that behavior must not change. The cast only matches if TYPE_ACCESS is 0 and TYPE_SQL is 1, so I need to confirm the enum's values before I swap anything. Every file that tests DB_Type gets the same edit. I'd check that the existing Access and SQL paths still behave as before.